The image-receiving routine has naming leftovers that make it harder to read. The only separator byte array is called `separator1`, with a length `separator1Length`, as if a second separator existed. The parsed serial number is also copied into an extra local `equipment_sn` just before the command lookup and the forward call. I want this section tidied so each value has one clear name. Parsing, the fallback command, logging and the data sent to the server must stay exactly the same.

The method finds the last two `;` bytes in `allData` with `FindLastIndexOf` and collects their positions in `separatorIndices`. Everything before them is copied out as the image. The bytes between them are the size string, and the bytes after the second are the SN. It then looks up a command with `GetCommandBySN` and falls back to "ESC" if none is found. Last, it calls `_serverInterface.ForwardImageToServerHelper`. Two things read oddly. The separator is named `separator1`, which suggests a `separator2` that does not exist. And `equipment_sn` is just a second name for `sn`, with no transformation between them, so a reader has to check that the two really are the same value.

I'll rename `separator1` to `separator` and `separator1Length` to `separatorLength`, and update every place they are used. That covers the search loop, the start offset for the size string, and the start offset for the SN. I'll drop `equipment_sn` and pass `sn` directly both to `GetCommandBySN` and as the SN argument of `ForwardImageToServerHelper`. I won't rename the other way and keep `equipment_sn` everywhere. `sn` is already used throughout the earlier extraction code, so switching names late in the method is what hurts readability.

This is behaviour-preserving, so nothing outside these locals should need to change. The helper's parameter names are untouched. A test should still check the parsing and forwarding behaviour. Given image bytes followed by `;size;SN`, the image, size and SN come out exactly as before. With fewer than two `;`, the "separator not found" log is still written. An unknown SN is still forwarded with "ESC".